The shared currency (Arz) check flags rows as incomplete even when a required field does not apply to that row's kind. The new export and import surveys have such fields, and they can only list them as blanks. The check should ignore those entries so valid rows are not reported as errors.

Right now Arz walks the required column names. For each one, it returns the incomplete message if the value is empty, or if the value is "0" and the name ends in ArzType. The only thing it skips is a name containing AvarezArzeshAfzoodeh, and only when neither VisibleAvarez nor allAvarez is set. A caller that builds the required array per row kind, like the export and import surveys that share a base class, probably has to leave a slot blank for a field its kind lacks. V(row, "") would give an empty string, or worse, and the row would be marked incomplete.

Extending the skip predicate to treat an empty column name as absent keeps the array positional, so the prices and rates tables line up the same. Splitting the array per kind would break that. A test should confirm that a blank entry never triggers incomplete. It should also confirm that the avarez rule still applies as before.